Posting to the wall through the generated URL mangles any text or link that contains non-ASCII characters, such as Cyrillic. Those characters reach Odnoklassniki as question marks. Quotes or backslashes in the text can also break the attachment JSON. Users need their post text and URL to arrive exactly as written, in any language.

Right now GetPostToWallUrl fills the Model.Constants.PostToWallAttachment template with the raw text and url. It encodes the result with Encoding.ASCII and Base64-encodes that, and the same string serves as both the parameter and the signature input. ASCII replaces every character outside its range with '?', so a Russian post comes through as question marks. The comment even states this. Also, because the values are dropped straight into the JSON template, a double quote or backslash in the text probably produces invalid JSON.

I'm switching the encoding to UTF8, which keeps every character intact and leaves ASCII input byte-for-byte the same. I'm also adding a small private EscapeJson helper that escapes backslashes first and then double quotes, so a quote in the text doesn't open a new escape. Null passes through unchanged, which keeps the current string.Format behaviour. I'm deliberately not pulling in a JSON serializer, because the template is a fixed string and these two escapes cover the characters that can break it. Control characters such as newlines are not escaped, and that still needs a look. The doc comment has to say UTF-8 instead of ASCII. Tests should decode the Base64 and check that Cyrillic text survives, that a quote in the text still yields valid JSON, and that pure-ASCII input gives the same result as before.